Telemetry event names such as "optimize_on", "optimize_off", "update_applied" and "update_failed" are written as bare string literals wherever events are recorded. A typo would silently produce a mismatched event name. Event names should come from one shared, consistent definition across the launcher.

Right now OptimizeController.SetAsync, or whatever the toggling method is called, records `events.Add(on ? "optimize_on" : "optimize_off", null)` after saving the setting. UpdateService does the same with "update_applied" and "update_failed". Each call site spells its own string, so nothing ties a producer to whatever reads or aggregates these names. A misspelling compiles fine and only shows up as missing data later. I'm moving the names into an EventTypes class in ClanPatch.Shared, since the namespace suggests other projects may need the same names, and switching the call sites to its constants.

An enum would force string conversion at every Add call and change the wire format. Constants keep the exact strings as they are. The values must stay byte-identical to the current literals, or existing telemetry breaks. This file needs a `using ClanPatch.Shared;`, and other Add callers probably need a look too. A test should assert each constant equals its previous literal.